The capture-tab tests never capture anything. Because Ctrl+PrintScreen cannot reach the X server, each test paints a bitmap itself, puts it into CaptureTools.bmp and clicks a button, relying on the capture code keeping that bitmap when the clipboard has no image. As a result, full-screen, region and wand capture are never checked against what is really on the display. Now that Ctrl+PrintScreen does work in the test display, the tests should put a known picture on screen, capture it for real, and check the captured pixels, the preview, the thumbnail and the uploaded file.

Right now the capture tests build a three-coloured bitmap with `screenshot`, assign it to `CaptureTools.bmp` on the UI thread, and click the capture button. They pass only because `endCaptureScreen` keeps the existing bitmap when the clipboard is empty. The class comment says this outright. None of these tests proves that a capture reflects the screen. The wand test is weaker still: it opens a "Report" window, injects a full-screen bitmap, and then works out crop offsets from `GetWindowRect`. That only tests cropping arithmetic on a picture that never appeared anywhere.

Ctrl+PrintScreen now reaches the display, so each test can show the picture and let the real path capture it. I'll replace the bitmap factory with `showPicture(bounds)`. It creates a borderless, manually positioned, topmost form at those bounds, with a red background, a blue right half and a yellow bottom-left quarter painted in its Paint handler. It shows the form and then sleeps 500 ms so the paint lands before anything reads the screen. A shared `SCREEN` rectangle of 1280×1024 covers the whole display. `assertPicture` checks three pixels inset by 10 from the corners (red top-left, blue top-right, yellow bottom-left), so it works for any size of capture.

Every picture form has to be closed in a Finally block. Otherwise a topmost full-screen window would survive a failure and spoil every later test. The constructor now hides `thumbnail` along with selecting the tab, because the old `capture` helper used to do that. `captureFullScreen` wraps the whole sequence: show the picture, click, and wait for a visible 130×104 thumbnail. That size follows from the 1280×1024 aspect ratio, where the old 640×480 gave 130×98. The upload, refused-upload and upload-immediately tests then all share this helper.

For the region test, the picture only needs to stay up until `myRegionSelector` is visible. By then the screen has presumably been grabbed, and the drag runs against that frozen image, so I close the picture before dragging. The crop assertions at 200×100 are unchanged. The thumbnail wait drops the Visible check on the thumbnail and keeps the 130×65 size. For the wand test, the picture itself is the pointed window at 560,430, 300×200. I wait until `CaptureTools.bmp` is non-null and exactly 300×200, then run `assertPicture` on it. The null guard matters because after the constructor nothing puts a bitmap there beforehand.

In the preview test, `Assert.Same(shot, …)` becomes a comparison with `CaptureTools.bmp`. I'll also compare `preview.image.Size` with the screen size instead of the form's `ClientSize`. A 1280×1024 capture probably can't fit as a client area on that screen, so the image control is the thing that shows actual size. I first check the captured pixels with `assertPicture` so the test covers content, not just dimensions. In the upload test, I open the saved notes.jpg and assert that it is 1280×1024. I avoid pixel colours there because JPEG compression would make exact ARGB comparisons fragile.

The tests now lean on the display for real. If the test harness's screen isn't 1280×1024, the `SCREEN` constant and the 130×104 thumbnail expectation both need revisiting. The 500 ms sleep is a plain timing assumption, and it is the first thing I'd suspect if pixel checks flake. Beyond that, the tests should pin down that each capture mode reproduces the displayed colours in the right places, that the crop boundaries match the window or the dragged rectangle, and that the upload keeps the full capture size.